The volume parameter on the player's audio helpers has a different name on each method: `a_volume` on `PlayAudioClipOnMe` and `volume` on `PlayAudioClipOnMeDelayed`. Callers have to remember which spelling goes with which method. Rename it to a single name and update the calls in the health code.

PlayerHealth calls two helpers on m_playerCore, both with a named volume argument. The shove sound goes through PlayAudioClipOnMe with a_volume, and the delayed damage sound goes through PlayAudioClipOnMeDelayed with volume. The naming drift is on the player core's side. Once those signatures use one shared name, probably volumeToPlay, both named-argument calls here stop compiling until they are updated. I'm keeping named arguments rather than switching to positional ones. The priority parameter sits before the volume and also has a default, so passing the volume by name keeps intent clear and avoids binding the value to the wrong optional slot.

The rename itself happens in the player core methods, and every other caller that names the old parameters needs the same fix. I still need to search the project for a_volume and volume: used against these methods. The call sites here only change the argument names, so the compiler is the main check. A quick play test should confirm the shove and damage sounds still play at m_shovedSoundVolume and m_tookDamageSoundVolume.